The field names registered in our protobuf message metadata carry a leading underscore, such as "_open_time" and "_scene_id" for PKB2C_GODDESS_PARTY_PRE. The wanted outcome is field names without the underscore, matching the plain proto names in every package.

Right now `GetPBMsgInfo` for PKB2C_GODDESS_PARTY_PRE registers field 1 as "_open_time" and field 2 as "_scene_id" through `CPBFieldInfo`. Both are int32 and non-repeated. The same underscore convention runs through PackGoddessHorse, PackLaba and PackJunBeiWar. Whatever consumes these names probably expects the bare proto field names, for example a by-name lookup or a reflection step that maps names to members. If so, the prefixed form causes mismatches. I'd have to check that consumer to be sure.

I'm changing only the name string. The field number, the type, the `PBDT_INT32` datatype and the flags stay exactly as they are, so the wire format is unaffected. I'm not renaming the C# members themselves. The registration must agree with whatever `AddFldInfoFinished` or the serializer binds to, so I need to confirm how it maps names to members before relying on that. Every package has to change together, or lookups stay inconsistent. A test should serialize and deserialize PKB2C_GODDESS_PARTY_PRE and check that open_time and scene_id survive unchanged, and also that a lookup by the new names succeeds.